Placeholder fields that ask for a widget of the same type all receive the same shared control instance, so setting up or changing one silently affects the others. Each placeholder field should get a fully initialised control of its own, independent of every other field.

Right now, while widget names are registered, the code adds one component per name to `m_uiProtectionObj`, calls `Init()` on it, and stores it in `m_dicWidgetComp`. `GetComponent(widgetName)` then just returns that dictionary entry. Every caller asking for the same widget name therefore gets the same `XUIObjectBase`, and any state one field puts on it shows up in all the others. An unregistered name also throws from the dictionary lookup. I want `GetComponent` to go through `CreateComponent(widgetName)`, which builds a new control on a child of the protection object, so each field owns its instance.

Once controls are created per request, calling `Init()` on the registration-time components makes little sense. Those entries probably only act as a lookup of known names or as templates now, so I drop that call. `CreateComponent` needs a look to confirm it initialises the new control itself, so nothing goes uninitialised or gets initialised twice. Callers that depended on sharing, or that compare instances, also need checking. A test should confirm that two `GetComponent` calls with the same name return distinct, initialised instances, and that changing one leaves the other untouched.